Several names in the WinPAC utility's code mislead or tell the reader nothing. The shared IP-address regular expression is called just `ep`. In the 8142-series port rebuild, a table of the ports the detected cards expect is named `RegPortStatus`, and a comment has to warn that the name is wrong. The 8135 driver's Parms and Linkage registry keys are held in `subkeyLAN2` and `subkeyLAN3`. Other locals elsewhere are named `b`, `n`, `STR` and `flag`. I want names that say what each thing holds, so the code can be read without guessing. Behaviour must not change at all.

This is a pure readability pass. Today, code that validates an IP address calls `ep.IsMatch` and then `ep.Match` on a text box, and it keeps only the matched substring before calling SetReg. The 8135 Set handler here does that for IP, mask, gateway and DNS. The LAN1 and LAN2 handlers do it too. Nothing about the name `ep` says it matches dotted-quad addresses. I will call it `ipAddressPattern` in the field declaration and at every use. The field is public, so every reference in the project has to be renamed together or the build breaks. The other files use it as well, and I will still search the whole project for any remaining `ep.` before I finish.

In the port rebuild after the tree view expands, the code allocates an 8-by-4 bool array. It loops up to `WinPAC.pac_GetSlotCount()`. Any label containing "8112", "821" or "8142" gets its first two ports marked. Any label containing "8114" or "8144" gets all four. The array is then handed to `BuildReg_Portfor8142series` together with `Set8114Name`. It is called `RegPortStatus`, with a trailing "registry status" comment, yet it actually describes the slots. The existing comment even admits this and points to SlotPortStatus. I will rename the local to `SlotPortStatus` and change the trailing comment to "slot pac states". I will also rewrite the explanatory comment so it no longer apologises for the name. It will instead say the table is built the same way as in `Compare_RegComAndSlotCom`, which is probably where the other SlotPortStatus lives; I will confirm that before relying on it in the comment. The name clash is harmless because both are locals in different methods.

In the 8135 driver setup, `subkeyLAN2` holds the "Parms" subkey and `subkeyLAN3` holds "Linkage". Those names suggest the second LAN interface, which is exactly the confusion to avoid in a file that also handles LAN2. I will rename them to `subkeyParms` and `subkeyLinkage`. The values written stay as they are: BusNumber, BusType, IrqNumber, SysIntr from `NDISBusNumber+slot_port`, IoAddress as `4096*(slot_port+1)+16`, XmitBuffer, RecvBuffer, and the Route multistring.

Other locals get renamed in the same pass. The DHCP lease probe result `b` becomes `leaseRead`. The `pac_GetModuleName` return value `n` becomes `moduleType`, and the $00M reply `STR` becomes `reply`. The data-flash pairing `flag` becomes `paired`.

I am deliberately not restructuring anything. The repeated validate-then-SetReg blocks could be folded into a helper, and the two- and four-port checks could be table-driven. Doing either would mix behavioural risk into what should be a zero-risk change. Some existing quirks stay as they are for now, such as the DNS write using `User_PWD_len` and `Substring(3)` throwing on a short reply. Any fix for them belongs in its own change.

The edge to watch is purely mechanical: partial renames, or renaming inside string literals. No registry path strings should change. Because behaviour is identical, a test only needs to confirm that the project builds. Ideally it would also check that for a fixed set of slot labels the bool table passed to `BuildReg_Portfor8142series` is the same as before, and that the regex still accepts and trims addresses as it did.